This view model still refers to structure and workflow types by names that no longer match the project's StructureType and WorkflowType definitions. Other view models also use several different names for the same concepts. The code needs to use the current values consistently, so that the choice of post-processing and direct-result handling follows the project settings as intended.

The method that decides whether to run post-processing switches on Model.ProjectSettings.StructureType. In the old wind-turbine case it checks the "complete" workflow. There it rejects the NormalStaar, NormalStaarIndividualNodes, FOSA and Spatiel superelement formats, then returns ShallRunPostProcessing only when none of Wajac, Merger or Sestra runs. The "optimized" workflow returns ShallRunPostProcessing directly, and any other workflow falls through to false. The floating case returns false when precompute unit response or response reconstruction is requested. DirectResultFilesAreUsed treats every workflow except "complete" as able to use direct result files. The old enum names need replacing. The fixed structure's superelement sequential workflow is the one that runs the Simo chain, and the integrated direct results workflow only post-processes.

I map by meaning, not by position in the enum. So "complete" becomes SuperelementSequential, "optimized" becomes IntegratedDirectResults, and wind turbine and floating wind become Fixed and Floating. The related view models follow the same mapping. The template generator skips IntegratedDirectResults and only builds superelement templates for Fixed with SuperelementSequential. The branch bodies and the fall-through to false stay exactly as they are. Tests should pin down the return value for each structure and workflow pair. They should also check that DirectResultFilesAreUsed stays false under SuperelementSequential even when a selected combination has a direct result input file.